When I take two different interfaces from the same object, such as its geometry and its transform interface, they seem to report the same description and name and compare as equal. Each interface should report its own description, name and string form, and be distinguished by equality and hash. Fetching the same interface twice should still compare equal. Without this, interfaces get mixed up in dictionaries and comparisons.

Interface wrappers probably take their description, name, hash and equality from the object they wrap, not from the interface they represent. If so, GeometryInterface and HasTransformInterface on one surface look alike, and == calls them equal. I still need to check where InterfaceDescription, Name, ToString, GetHashCode and the == operator are defined, and what each one keys on today. The fix is to make the interface's own identity part of each of them. Plain reference equality will not do, because each call to GetInterface probably returns a fresh wrapper, and two wrappers of the same interface must stay equal.

The test builds a project and takes the master surface of the active surface. It checks that the geometry interface's InterfaceDescription.Name and Name both read "GeometryInterface", and that the transform's ToString reads "HasTransformInterface". It also checks that the geometry and transform interfaces are not equal, while a re-fetched geometry interface equals the first one.